Several device classes define their own versions of the configuration-page builders: the frequency sub-tabs, pulsing tabs and sub-tabs, PIN, IMD, serial port and CEX pages, and, in related device classes, the bus log and command forms and the configuration form. Each of these is declared as a fresh virtual method, not as a replacement for the inherited one. So code that builds pages through the shared base type probably never reaches the device-specific versions. Users may then see generic or wrong configuration pages for these models. Each device should show its own pages, whatever path the UI takes to build them.

Each device class here declares its page builders as `protected virtual`. Examples are `GetBasicFrequencySubTab`, `GetAdvancedFrequencySubTab`, `GetPulsingTabControl` and its three sub-tab builders, `GetPINTabControl`, `GetIMDTabControl`, `GetSerialPortTabControl` and `GetCexTabControl`. In this file they return things like a `ConfigurationSubTabControl` with the three pulsing sub-tabs, a `PINReadOnlyControl`, an `IMDControl`, a `SerialPortControl` and a `CexControl`. The sibling device classes follow the same pattern for `GetAEBusLogForm`, `GetAEBusCmdForm`, `GetConfigurationForm`, the watchdog, power limits and network tabs, and `GetEditRecipeForm`.

In C#, a derived class that declares `virtual` with the same signature as an inherited virtual member starts a new slot. It hides the inherited member and does not override it. The compiler only warns about this. Any caller holding the object as its base type still dispatches to the base implementation. The base class probably drives page construction, for example through its own configuration-form routine. In that case these device-specific builders are probably never called from there, and the device gets the inherited pages. Calls made from inside the derived class itself still bind to the derived methods. For example, `GetPulsingTabControl` calls `GetPulsingConfigurationSubTabControl` and its siblings. That probably explains why the problem can look partial.

The fix is to mark each of these methods `override`. The alternatives would be `new`, which only silences the warning and keeps the hiding, or removing the base declarations, which would break other models that rely on the defaults. Neither fixes the dispatch. `override` keeps each method open to further derivation. That matches the existing comment saying a derived model can supply a different page, so that comment stays accurate. For `override` to compile, the base member must have the same return type and accessibility. That is `System.Windows.Forms.Control`, `Control`, `ConfigurationForm` or `ElvoZo` depending on the file, all `protected`. The compiler will flag any method where that does not hold.

The same pattern runs across several device files, so every one needs the same treatment. The others in this set cover the multi-level pulsing device, the dual-pulsing device and the generic base-style device. Other files probably still declare `virtual` on inherited builders and need a look. Classes that derive from these devices also need checking. If one of them declares its own `virtual` copy, it now hides an override, which brings the same problem back one level down. Callers that deliberately reached the base version by casting also change behaviour, and they should be reviewed too. Methods in this file that I am not changing, such as the set-point ramping and recipe builders, should be checked to confirm whether they hide an inherited member as well.

A test should create each affected device and call the builders through a base-typed reference, or open the configuration form through the base path. It should then assert the concrete type that comes back. That means a `PINReadOnlyControl`, `IMDControl`, `SerialPortControl` and `CexControl` from this device, and a pulsing tab holding three sub-tabs in the order configuration, status, shaping. For the dual-pulsing device, it should also check that the recipe editor comes back as the dual-pulsing final-output form.